The expenditure report shows amounts in no default accounting unit, because the form never receives one when it is prepared. Setting the form's default unit later also has no effect on the grid. The report should show amounts in the system's default accounting unit, and adding a single report preset should not need an array.

When the plugin prepares FormExpenditure, it adds the date periods and wires up events, but it never sets DefaultAccountingUnit. On the form side, the property is a plain auto-property. Its value is copied to _controlExpenditure only once, in the constructor, and at that point it is still null. So the grid has no unit to show amounts in. Assigning the form's property in Prepare would not help alone: the existing comment says later assignments are not passed on. I am changing the form's DefaultAccountingUnit to forward its getter and setter to _controlExpenditure. That makes the new IControlDefaultAccountingUnit contract behave as expected.

In Prepare I set form.DefaultAccountingUnit from PluginModelFacade.Default<IAccountingUnit>(). If that lookup can return null, the grid probably behaves as it does today, which still needs a look. Separately, AddRange takes params so callers can pass single presets. The null check stays in place. A test should confirm that setting the form's DefaultAccountingUnit after construction reaches the grid.